When a window is opened, moved or switched, the source crop's X and Y offsets are cut down to whole numbers before the command is built. The crop width and height are passed through as they are. A crop that starts part-way into a pixel, or at a scaled fractional offset, is therefore sent shifted toward zero and no longer matches the crop the user chose. This affects both the wall-level commands and the public-area commands. The crop origin should reach the device with the same precision as the crop size, so the region shown matches the selection.

Every place in this mapping code that builds a window command reads the crop from source.Signal.Size. Level-3 signals go to CMDOpenWindow, CMDMoveWindow and CMDSwitchWindow. Public areas go to PublicAreaOpenWindow, PublicAreaMoveWindow and PublicAreaSwitchWindow. In all of them AlongX and AlongY get an explicit (int) cast, while Width and Height are passed with no cast. So the crop rectangle is handled two ways: its size keeps its native type, and its origin is truncated. A cast to int drops the fraction toward zero. An offset of 10.7 becomes 10, and a negative offset such as -0.4 becomes 0.

That mismatch is the bug. If AlongX and AlongY can carry fractions, and the casts suggest they can, the origin sent is off by up to one unit toward zero. The size is sent exactly. On a scaled source that small shift is enough to show a visible seam or to clip the edge of the selected region. The fix is to pass the crop origin with the same precision as the crop extent. That means the command constructors have to accept AlongX and AlongY in the same type they already accept Width and Height, probably a floating-point type. I still need to confirm that type against the Size class.

Could I just round instead of truncate? The window geometry next to these calls already uses Math.Round with its to-even default, and the comment says 2.5 becomes 2 and 3.5 becomes 4. Rounding would fix the bias toward zero, but it would still throw away precision the size fields keep. It would also leave the crop rectangle split across two types. Passing the values through unchanged treats origin and size the same way and leaves any rounding to the code that packs the command. I am not changing the window geometry. The rounded Original* values on the level-3 paths and the (int)(per * 1920) and (int)(per * 1080) conversions on the public-area paths stay exactly as they are. The (int)ls_nInputIndex cast also stays.

Dropping the casts only compiles if the six command classes take the new parameter type for the crop X and Y. So those constructors, their stored fields, and whatever serializes them into the outgoing protocol all have to change together. I need to check how the serializer writes these fields. If the device protocol expects integers in those slots, the conversion belongs there, next to how Width and Height are already encoded, so that origin and size are converted by one rule. Any other callers of these constructors outside this file also need a look, because an integer argument may still compile through implicit widening while keeping stale assumptions.

Edge cases: the crop origin is zero (most full-frame signals), which must come out unchanged. The origin has a fractional part, which must no longer be truncated. The origin is negative, if that can happen, which must no longer snap toward zero. The switch paths take only the input and the crop, with no overlay position, so nothing else moves. Their output should differ from today only in the crop origin.

A test should build a level-3 signal and a public-area signal with, for example, AlongX and AlongY of 10.7 and 5.3. It should assert that each of the six commands carries those exact values, and that the crop width and height come through unchanged as before. It should also pin the window geometry on a level-3 open, so that an OriginalLeft of 2.5 still yields 2 and 3.5 still yields 4. That shows the change touched only the crop origin.